The In-House series dialog attaches itself to its view at the very start of its constructor. Bindings therefore read commands, the location list and the selected location before any of them exist. The dialog should open with the default location, the OK command and the button caption already in place and kept in step with the view. The same wiring should be fixed in every other view model that binds the view before it finishes setting up.

Today the InHouseSeriesViewModel constructor sets ((IView<InHouseSeriesViewModel>)view).Model before it creates OkCommand. That assignment probably sets the view's DataContext, so the bindings evaluate against a half-built model. OkCommand is still null at that point. SelectedLocation is only set at the end, from the first entry of m_definitionCollectionSource.Collection. Whether the view sees those later values depends on change notifications, and ButtonText is a plain auto-property that never raises one. So a caption set after binding never reaches the view.

My fix is to move the Model assignment to the last line of the constructor, after SelectedLocation is set. That way the view binds once, to a complete object. I also give ButtonText a backing field and route it through UpdateProperty, like DialogTitle, so it still updates if set after binding. I prefer this to raising notifications for everything after binding, because it is simpler. Where a view model loads its state later, as in OverviewViewModel's initialization, one OnPropertyChanged(string.Empty) at the end refreshes the whole view. The same move belongs in the other view models that bind early. In the AboutBox, binding must still happen before CheckForUpdate. A test should check that the view receives a model whose OkCommand is set and whose SelectedLocation is the first definition. It should also check that setting ButtonText raises PropertyChanged.